The contact form test stops once the message has gone to the mail app. It never checks what the user sees after returning from it. We want the test to pin down that, on coming back, the form shows its "sent" confirmation, and that dismissing it lands the user on the channels screen. Today a regression there would go unnoticed.

Today TheContactFormHandsTheMessageToTheMailApp checks only the outgoing intent: the action is ActionSend, the component is the compose activity, and the text begins with the typed message. Nothing covers the return trip. The user comes back from the mail app and the form should tell them the message was sent. If that dialog stopped appearing, or its button went nowhere, the test would still pass. I'll extend this test rather than write a separate one, because the return only makes sense after the send that it already sets up.

After the send I run the host again so the app resumes. Then I wait with ServiceFixture.Eventually for a single support AlertDialog among Dialog.Shown whose title matches contactus_success_titletext. Matching on the title keeps other dialogs from satisfying the wait. I click its positive button on the main looper, run the host, and assert that ChannelsNavigatorFragment is shown. The doc comment should also describe the confirmation.